The Yunjie session probe treats a session cookie as signed in only when its expiry equals DateTime.MinValue. A session cookie flagged as session-only but carrying some other expiry value gets misjudged as expired or given a bogus expiry. It should be recognised as signed in with no expiry.

The probe takes the sid cookie's Expires and uses Expires == DateTime.MinValue as the only test for a session cookie. Session cookies count as signed in and are reported with a null expiry. Every other cookie is compared against DateTime.UtcNow, and one that expires at or before now counts as expired. The problem is that a cookie can mark itself as session-only through its IsSession flag without its Expires being MinValue. That cookie falls into the expiry comparison and may be reported signed out, or signed in with a meaningless expiry. The fix is to decide sessionLevel from sid.IsSession first and keep the MinValue check as a fallback, so cookies already treated correctly behave the same.

I leave the expiry comparison alone, so a cookie expiring exactly now is still treated as expired. Tests should cover four cases: IsSession set with a past or arbitrary Expires, which should be signed in with a null expiry; MinValue without IsSession, which is unchanged; a future expiry, which is signed in with that expiry; and a past expiry, which is expired.